On Mono, line breaks typed into the multiline query box are not stripped. After pressing Enter, searching again for the same words counts as a new search instead of jumping to the requested page. Saved routine queries can also span lines. Line breaks should be removed on every platform.

Both the search path and the add-to-routine path strip line breaks by looking for the two-character sequence Chr(13) & Chr(10). That is only the Windows line ending. Under Mono the box probably inserts a bare line feed, so InStr finds nothing and the break stays in Keywords. The search comparison then sees "heart" plus a break as different from "heart" and starts a new search. ComboRoutine1 likewise gets a multi-line item. I replace the hard-coded pair with Environment.NewLine in both places, which matches whatever ending the running platform uses. Both spots need the same fix so they stay consistent.

The tests should pin this down. In the search-again test, I set Query to "heart" followed by Environment.NewLine, set PageTx to 2, and click Command3. It must land on page 2, not start a new search. The routine test should build its two-line query with Environment.NewLine rather than vbCrLf.